In LevelController, two local names mislead readers. The bool that gates SwitchSaveMeToggle is called flagForSaveMe, which hides its job of arming the toggle on the first call. In the rate-us counting, the value read from "GamesPlayedRateUs" is named rateUsGate, although it is a games-played count. Rename both so the names match what they hold. Behaviour must not change.

SwitchSaveMeToggle leaves saveMeToggle alone on its first call and flips it on every later call. A private bool tracks whether that first call has happened. Its name, flagForSaveMe, only says it is a flag related to save-me, not that it arms the toggle. I want to rename it saveMeToggleArmed, which reads naturally both in the condition and where it is set to true. Separately, the rate-us block reads "GamesPlayedRateUs", adds one and writes it back, but stores the value in a local called rateUsGate. That is easy to confuse with rateUsGateKey, which is a different key that only marks that the gate is active. Calling the local gamesPlayed makes clear it is the counter.

Both are private or local names, so the renames stay inside this class and no other code has to change. The PlayerPrefs key strings stay exactly as they are, so saved data is untouched. Behaviour should be identical. A test would check that the first SwitchSaveMeToggle call leaves saveMeToggle unchanged and the second flips it. It would also check that "GamesPlayedRateUs" increases by one whenever rateUsGateKey exists.